The rates test class still exercises cours1, the rates part of the older opening routine init21, even though the test's own comment says nothing calls init21. The test sets up an FTP server and a page server and checks Bureaux.mdb's CoursJ20 values and the FTP send, all for a path the application never takes. This costs setup and run time and suggests cours1 is supported behaviour. The suite should cover only the rates paths that are reachable: FMenu's "BKAM", "Attijari" and "Autres". The class summary should describe only those paths.

Today the test class has a fact, TheOpeningsRatesOfTheDayFillBureauxCoursJ20AndAreSent. It resets the databases and backdates CoursJ20's DateO in Bureaux.mdb, then calls connect17. Next it points UrlBcp, UrlBkamBillets and UrlAssaref at a local rate page, sets FtpBureaux from FtpGRT, and runs FInitier.cours1 through Answering. Finally it asserts the EUR buy and sell figures in ABkm, VBkm, ABp and RachatB, and checks that Bureaux.mdb was sent. The test's own comment says cours1 belongs to init21, which nothing calls. So the test pins behaviour that users cannot reach, and any later change to cours1 would have to keep this test passing for no benefit.

I plan to delete that whole fact and trim the class summary. The summary currently lists "the opening's cours1 from local pages" next to the FMenu rates. It should say only that "BKAM", "Attijari" and "Autres" are fetched from local pages, with the FTP sends unchanged. I could instead keep the test and make init21 reachable, but that would add behaviour nobody asked for. I could also mark the test skipped, but that leaves dead setup code in the file. Deleting it is the simpler choice.

The preceding fact, which checks CoursJ18 in Coursj.mdb, must keep its closing End Sub. The next fact must keep its attribute. Helpers such as RatePage, Serving, FtpServing and Answering are probably still used by the remaining tests. I should check that, and also check whether connect17 or the UrlBcp, UrlBkamBillets and UrlAssaref settings are still referenced elsewhere. If the production cours1 and init21 code is removed alongside this, that belongs to another file. Nothing new needs pinning. The remaining FMenu rates tests and the FTP send tests keep covering the reachable paths, and the suite should still build and pass without the removed fact.